The Necromancer's knife state is tracked as bare numbers: 0 means in hand, 1 means flying, 2 means planted in the ground. These magic values are compared and assigned all over the ritual logic and the rendering/HUD code. That makes every check hard to read and easy to get wrong when someone adds a state or mistypes a value. I'd like the knife states referred to by name everywhere they are compared or set. This is a cleanup only: behaviour, networking and the HUD text must stay exactly as they are.

Right now the view code branches on state.Knife == 0 to attach the knife to the camera or a hand bone, and on == 1 to spin it at 1080° per second while it flies. The HUD line picks the stab/throw hint when the phase is Invoked or Ended and the knife is 0. It switches to the "Couteau lancé" distance-and-countdown line when the knife is 1 or 2. The ritual side uses the same literals in its reset paths, the stab check, the throw, the auto-return at KnifeReturnAt, and the planted pick-up test. Nothing ties those numbers together except comments.

I'm giving the three states names on NecroState, KnifeHeld, KnifeFlying and KnifePlanted, next to the existing phase constants like NecroState.Invoked and Ended. That matches how Phase is already handled. An enum is the other obvious choice, but it would probably change the field's type. That could touch networked serialization, so named constants over the existing storage keep everything wire-compatible. Their values must stay 0, 1 and 2. A zero default should still mean "held", since fresh state relies on that.

Every literal comparison and assignment on Knife has to move, in this file and in the ritual logic. If I miss one, a stray number sits beside the names and silently disagrees if the values ever shift. I still need to search the rest of the project for any remaining use of Knife against a literal. A test should pin the constants to 0, 1 and 2. It should also check that throw, auto-return and pick-up still move through held, flying, planted and back to held.